Password fields with character policies are checked wrongly when a character position has no position-specific rule and the check falls back to the general policy, or to Any. In that case the fallback result should be reported cleanly, so that template character rules validate typed passwords correctly.

Today `GetCharacterPolicyTypeByPolicyIndex` in `PasswordControl` loops over the field's character policies looking for one that applies to the current character position. When none matches, `CharacterPolicyTypeByPolicyIndex` is still `Undefined`, and the code copies in `CharacterPolicyTypeByCharacterIndex`, which is the last general policy, or Any. The `Select Case` then runs on that type. What the function itself returns is never reset on this path, so it probably still holds whatever the loop last left there. That value means nothing once the general fallback is used.

I'm adding `GetCharacterPolicyTypeByPolicyIndex = 0` to the same single-line `If`, after a colon. In VB both statements are then conditional, so the reset only happens on the fallback path, and a real position match keeps its own value. I still need to check how callers read that return value, and whether the `Select Case` arms overwrite it. A test should build a template with only a general character policy, then type a password into a position that has no specific rule, and check that it validates against the general policy.